Swapping a colouring block with a rainbow block gives the wrong effect. The rainbow is checked first in the special-mix selection, so the pair is handled as an ordinary rainbow mix. The intended result of this combo is a blast that bombs the whole board, hitting every row and every column. Players currently get a weaker clear instead of the combo's effect.

The selection chain picks a special-mix function by testing pairs in order. After the bomb–bomb and rainbow–rainbow checks, any pair where a or b is BLOCK_RAINBOW falls into MixRainbowFunction. So a colouring–rainbow pair never reaches the colouring branches further down. That is why the combo behaves like a plain rainbow swap. I'll exclude the colouring–rainbow pair from that catch-all using IsMatchedEffect. Then it drops through to the later branches, where the colouring mixes are handled. I'm assuming one of those later branches probably takes this pair, but I still need to check that one exists and that it bombs the whole board. Moving a dedicated colouring–rainbow branch ahead of the rainbow check is an option. The exclusion is the smaller change and keeps the current ordering for every other rainbow pair.

For the test, I'll extend MissileAndColouringMixesSweep with a sweep of kinds 3 and 3 with BLOCK_COLORING. On the 8-wide board it should assert that every row index and every column index from 0 to 7 has at least one hit cell. It should also assert that no engine errors are recorded.